Code that reads products and components keeps casting values to BT_Produktbaustein before it touches Dauer, Beginn_DateTime, GewuenschteZahlungsweise or Bezeichnung, even where the value is already that type. The same goes for casts to BT_ArbeitskraftAbsicherung and for writing (int?) null in conditionals. This noise hides the real logic and makes the BAV calculator and related print code harder to read and review. Please remove these redundant casts without changing any computed value, text or date.

The BAV calculator casts the result of BavProdukt() to BT_Produktbaustein in three places: to map GewuenschteZahlungsweise to a word such as "monatliche", to fall back to Dauer when no stored value exists, and to read Beginn_DateTime when working out the end of the premium term. The parsing of the stored "years,months" text also casts null to int? in the null branch of each of its two conditionals. The return type of BavProdukt() probably already is BT_Produktbaustein or derives from it, so these casts are upcasts that do nothing at run time. The comment above the switch still says the cast throws for other types, and it needs another look once the cast is gone.

I plan to drop the casts and write plain member access. For the conditional, target typing to the int? properties LaufzeitJahre and LaufzeitMonate makes the bare null legal, but only from C# 9 on, so I need to check the project's language version. One edge case matters. If a derived type hides Dauer, Beginn_DateTime or GewuenschteZahlungsweise with a new member, removing the upcast would change which member gets bound. I have to check that before treating this as pure cleanup. The same clean-up runs through the print and Leben code that uses component getters and the main product, and it needs the same check.

Tests should pin down the current results. Each listed payment interval maps to its word, and any other interval gives null. A missing stored value falls back to the product's Dauer. "3," parses to three years with months null. The end of the premium term still comes from the same begin date plus the term.